Every view checks an intent's result after calling Run(), but each view uses a different error name: ErrorCodes.RESPONSE_ERROR, StatusCode.Error, IntentStatus.Failed, IntentStatus.FAILED, Intent.RESULT_ERROR or Intent.StatusCode.Error. These names do not all match the type that Intent.Status actually has, so the views may not build, or may not catch a failed request. All views should test for a failed request in one consistent way and keep their current behaviour when it fails. The HSI colour control should also be able to store a new colour and, when asked, tell its Changed listeners about it.

In this view, each call to intentA.Run() is followed by a comparison of intentA.Status with ErrorCodes.RESPONSE_ERROR. The check appears eighteen times and takes two forms. The "!=" form reads the "response" string and prints it, or prints "No Response" when it is empty. The "==" form prints "Error", or the toggle-interval message, and then returns early. The toggle-interval lookup returns 3000 on failure. The zone lookup only replaces its ten-entry zoneValues array when the request did not fail.

The other views are just as inconsistent. One uses StatusCode.Error, another IntentStatus.Failed, another IntentStatus.FAILED, and others Intent.RESULT_ERROR or Intent.StatusCode.Error. Intent.Status probably has a single type. Most of these constants are probably not that type's error value, so each mismatch either fails to compile or compares against the wrong value. I will use IntentStatus.Error everywhere, because it is the name the rest of the views are being moved to. It also makes an error check look the same in every file. I considered adding compatibility aliases or a shared helper such as "IsError(intent)". Aliases would keep the confusion alive, and a helper is more than this fix needs, given how simple each comparison is.

The change to this file is mechanical. Each ErrorCodes.RESPONSE_ERROR becomes IntentStatus.Error, and the direction of each comparison (== or !=) stays exactly as it is. Nothing else in these branches changes: the messages, the early returns, the 3000 default and the zone handling all stay the same. The only difference is the constant being compared. If ErrorCodes.RESPONSE_ERROR was really the error value, behaviour does not change. If it was not, failed requests will now take the error path as the comments already describe. One view needs a "using static QdcmViews.WorkflowViewSettings", so IntentStatus is probably nested in that class. I still need to check that IntentStatus resolves in this file and add the same import if it does not. I also need to check whether anything still refers to ErrorCodes, which would tell me whether its import can go. The chart view is dropping an unused using for the same kind of reason.

I am also adding a small private helper to this control, SetHsiColor(color, raiseChanged). It assigns hsiColor and raises Changed with EventArgs.Empty only when raiseChanged is true and there are subscribers. The flag is there because code that fills in the control from device values should not echo a Changed event back to listeners, while a real user edit should. The null check matters when nothing has subscribed yet. The places that set hsiColor directly probably need to call this helper, and I need to decide at each place whether it raises Changed.

Some edge cases stay as they are, but they are worth knowing. The "!=" paths cast "response" with "as string". A missing or non-string value gives null, which is not equal to string.Empty, so a blank line is printed instead of "No Response". The zone path replaces the preallocated array with the result of its own "as" cast, which can also be null. Neither case is changed here.

Tests should use a stubbed intent that reports IntentStatus.Error. They should check that the toggle-interval lookup returns 3000 and that the "==" paths return before reading any data. A non-error status should lead to the response text or "No Response" being printed. For the colour helper, a test should confirm that raiseChanged false stores the colour without firing Changed. With raiseChanged true, Changed should fire exactly once with this control as the sender. With no subscribers, setting the colour should not throw.